In the seed selection panel, the loop that builds one cell per available seed calls that cell `panel`. Inside a class that is itself a panel, the name is misleading. Readers should be able to tell at once that the variable holds an inventory item cell, so the code is easier to follow.

For each entry in availableSeeds, the loop instantiates RessourcesManager.Main.UIInventoryItem, parents it under goItemsCellsContainer, resets its scale, calls Setup on its UIInventoryItem with the seed's type, quantity, sprite_id and metadata, and wires a click listener on its child Button. The local holding that object is named `panel`. PanelSeedSelection derives from PanelBase, so `panel` reads as if it were the selection panel or a sub-panel, when it is really one item cell. I'll rename it to `goCell`, which matches the go prefix already used by goItemsCellsContainer.

This is purely a rename. It must cover every use inside the loop body, including the AddListener call. I still need to check that the lambda doesn't capture the old name further down. Behaviour stays identical. The only check needed is that the project compiles and that clicking a seed cell still adds the seed to the plant.